The UI test classes each carry their own private copies of the same small helpers. They walk a dialog's control tree, find the first control of a type, read a grid column's cell texts row by row, and look up a cached waypoint by name. The copies have drifted apart: one waypoint lookup uses SingleOrDefault and another uses FirstOrDefault, and one control search is recursive while another flattens the tree. I want these helpers defined once on the shared chart test driver, with every test class using that single version. The tests should read the same and assert the same things as they do today.

Right now the waypoint test class defines, besides Route, four private helpers. Named finds a UserObject by name through SharedModuleManager.UserObjectHandler using SingleOrDefault. All flattens a control and its descendants, parent first. Names pumps Application.DoEvents and reads column 2 of a NavScrollingGridDialog for rows 1 through RowCount. Message joins the texts of every control in the top NavMessageDialog. Other test classes repeat the same ideas in slightly different forms. The AIS tests have a Rows(d, column) that reads any column but skips DoEvents. The chart query tests have a recursive Find<T> and a Waypoint lookup that uses FirstOrDefault. ChartDriver already has its own private TextBoxes walker for Type. So the tree walk exists at least three ways and the grid read twice.

The root of this is that ChartDriver, the one object every test already holds, offers no general way to inspect the dialog it is driving. Each test author wrote what they needed on the spot. I'll move the shared pieces onto ChartDriver. All becomes a public static that yields each control before its children. Find<T>() is an instance method that searches the top Dialog. Column(int) is an instance method that reads the top dialog's grid. Waypoint(string) is a static that looks a waypoint up by name. Type can then use All filtered to visible TextBoxes instead of its private walker, with the same sort by screen Y.

There are other ways to do this. I could put the helpers on a static test-utility class or a common base class for the tests. But the tests already pass a ChartDriver around, and Column and Find naturally work on "the top dialog". Instance methods on the driver keep call sites short: d.Column(2) instead of Names(grid). All and Waypoint don't depend on a driver instance, so I make them static. That lets Message keep passing the NavMessageDialog it gets from Assert.IsType straight to ChartDriver.All.

Some behaviour changes slightly and I want to be aware of it. Column calls DoEvents, which Rows in the AIS tests did not. That should only flush pending refreshes before reading, but the AIS sort and update assertions are worth checking once. Column casts Dialog to NavScrollingGridDialog instead of taking a grid argument. The waypoint library test already holds grid as the top dialog, so the results match. For Waypoint I keep SingleOrDefault. A duplicate name then throws rather than silently picking one, which is stricter than the FirstOrDefault version the chart tests used. Those tests should be re-run to confirm no duplicates exist there. Find<T> keeps first-in-pre-order semantics, the same as the old recursive search. Type keeps only visible TextBoxes, as before.

In this file I drop Named, All and Names, plus the now-unused System.Collections.Generic import. Message stays but calls ChartDriver.All. The details-dialog combo box lookups and the library assertions switch to the shared helpers. The AIS tests switch Rows to d.Column. The chart tests switch to d.Find<T>() and drop their local Find and Waypoint. While I'm editing the driver I'm also adding a few more shared helpers that other tests need. Press becomes a params list. There is a field setter that the AIS tests use instead of their own reflection call, and a GPS sentence replay.

No new test is needed for this. The existing waypoint, AIS and chart-query tests act as the check. They must still pass with identical expected values: the library names before and after delete and add, the "A waypoint named harbour already exists" message, the combo box values, and the AIS column orderings. If any of them shifts, the shared helper differs from the copy it replaced.